The wrapped collection members on the FullMdm model classes (restricted lists, reference security, files, link instances, link definition ends and others) do not know which model property they back. Diagnostics, notifications or lookups that need the property name cannot get it. Each collection member should carry the name of the property that exposes it.

Today every collection property, for example RestrictedListRoleItems and Owners on the restricted-list class, builds its member through _factory.CreateCollectionMember and passes only the wrapped source collection and the owning object (this). The member is created on first access, cached in a backing field through ??= (or, in the link-instance class, an equivalent ?? assignment), and reused, so callers get the same Collection each time. Properties is the exception: it goes through Registry.CreateCollectionWrappingMember, is not cached, and returns a new collection on each read. None of these calls pass anything that names the property, so the member cannot report which property it represents.

I plan to add a third argument, nameof of the exposing property, to both factory methods and update every call site in these classes, including the Properties path. I prefer nameof over a hard-coded string because it stays correct through renames, and over working the name out by reflection because passing it costs nothing. The caching stays as it is. I still need to check the factory signatures and any other implementers or callers. A test should check that each collection member reports the right property name, and that the cached properties still return the same collection on repeated reads.